The calibration and setup-system tests put a fabricated 256-byte blob in the USB maintenance key file. That blob looks like a real key, but the tests never rely on its contents. The file should plainly be a placeholder and say so, so nobody mistakes it for key material.

Today `MaintKey` builds a 256-byte array from a computed byte pattern and writes it as `MaintKey.lic` under the USB `MaintFolder`. It then sets `MaintKeyFile` and `EngMaintMode = True` on the UI thread. The setup-system test does the same with a different pattern and sets `MaintModeTimer`. These tests begin past the key check because they switch maintenance mode on directly. For them the file only needs to be present, and its folder receives the exports. The byte contents serve no purpose and only suggest a real key is involved. I won't try to make the data more key-like; the point is that the tests don't exercise the key at all.

So I'll write an empty file with `WriteAllText(..., "")` in both places. The path, the folder creation and the UI-thread setup stay the same. I'll reword the comments to say the tests start behind the key check and that the file written is not a key. The existing assertions should still hold: in the setup test, the page opens with its maintenance buttons, and exports still land in `MaintFolder`. The export tests probably deserve a quick look to confirm none of them read back the key file's bytes.